When a SimpleDNS connectivity check succeeds, the user sees only a bare "Success" rather than a message saying the server accepted the connection. Failures already show text specific to their error code. A successful check should also report a specific result and show that text, so both outcomes read consistently.

Today CheckSimpleDnsConnectivity returns ErrorCode = error, so on success the code is null and only isConnected says "true". ResultScript also ignores errorCode whenever success is true: it always looks up the "Success" key. So even if a code were passed, a successful result could never show specific text. I'll have the controller send "Connected" when error is null. I'll also change ResultScript to look up the code first whatever the outcome. It falls back to "Success" or "GeneralError" only when the code is empty or Localizer.T returns the key unchanged, which means it is unknown. That keeps old callers unchanged, since a success with no code still gets "Success" and failures behave as before.

Probably a "Connected" entry under result-message needs to exist in the localization data. The text the test expects suggests that is where it lives, but I still need to check. In the test I'll pin the success JSON to include ErrorCode "Connected". I'll also call RenderResultMessage with success=true and errorCode=Connected and assert that "The server accepted the connection." appears. The existing wrong-password assertion stays as a check on the failure path.